The test data module provides only the standard six-image point set with its five-landmark reference. Some model-window tests need a set with more landmarks, for example to check the PCA scree chart. I want the test data to be able to write a second version of the same six images, with one extra landmark at (12, 6), and a matching reference, into a project's data folder. These files must sit beside the standard ones and not replace them.

The data module already builds its point layers from RefX and RefY. Each image is jittered by a fixed per-image and per-landmark pattern, rotated by 0.1·i, scaled by 1 + 0.05·i and shifted by (3i, −2i), then saved with the Layer and Add helpers. A new test for the PCA model window needs more variables than the five-landmark set gives. I can extend the arrays locally by concatenating 12 and 6 onto RefX and RefY. Changing the shared arrays would alter every existing fixture, so I leave them alone. The loop then runs over k from 0 to 5 with the same jitter and transform formulas. That way the sixth point behaves like the others, and the first five should land where they already do in the standard set.

I write points6.shp and reference6.shp as separate files so the standard points.shp and reference.shp stay as they are. A test only calls this writer when it asks for different file names. The reference uses the Code_pt field, the same one the loading dialog is told to pick. PipelineTests.Coordonnees should then read six codes in order. A test built on this data should check that the projected coordinates come back with twelve values per image, and that the scree chart and its eigenvalues match a covariance computed independently.